The shell's module test data covers only some framework modules, such as VoyageReporting, MarineMaintenance and Purchasing. Crew, Homepage, the superintendent dashboard, AccountsPayable, DocumentManager and ProcurementMaintenance are not exercised. Cover them too, so that a broken start view in any of these modules is caught.

The test class in EvraTo.Tests.Shell holds an object-array table. Each row gives a module key, its assembly or namespace, and the name of its start view. The shell tests run once per row. The table lists VoyageReporting, MarineMaintenance and Purchasing, among probably others. Crew, Homepage, SuperintendentDashboard, AccountsPayable, DocumentManager and ProcurementMaintenance are missing, so nothing checks that the shell can find and build their start views. The Crew project has just had its usings and aliases tidied, which makes it worth covering now.

I'll add rows to the existing table rather than write separate tests, so every module goes through the same check. Most rows follow the ModuleStartView pattern. Homepage's view is HomeView, though. The superintendent dashboard sits under EvraTo.Framework.Dashboard.Superintendent, and its key differs from that namespace. I still need to confirm each assembly name and view type against the real projects, and check that the test project references these assemblies.